Several routines, here and in the form code, are cluttered with casts that change nothing: the mode-coefficient clamping, the OBD mask checks, the byte counters, the label and tooltip code. Examples are `(double)((byte)0xBF)` as a clamp limit, `(byte)0x00` in a comparison, `(int)` on an index that is already an int, and `(decimal)` on a value that is already decimal. They make simple arithmetic hard to read and set off redundant-cast warnings. The code should read plainly, and behaviour must stay exactly the same: the same clamped coefficients, the same mask handling and the same displayed text.

The coefficient routine switches on DrivingMode and, for each index s, derives the neighbouring mode values from akoefWork. It adds or subtracts ModeTable entries, clamps the result between 0 and 0xBF, and stores it as a byte in akoefArr. In modes 0 and 2 the second value is derived from the already clamped first one, so a clamp carries down the chain. Every step casts the sum to double and writes the upper limit as `(double)((byte)0xBF)`. That makes a one-line clamp look as if it depends on exact floating-point conversion, and it doesn't.

Dropping those casts is safe because of how C# promotes types. An addition or subtraction on byte-sized operands is already done in int, so `akoefWork[s] - ModeTable[0, s]` can go below zero without wrapping. The int result then converts implicitly to tmpCalc, which is probably a double given how it is used. I'll confirm its declaration before relying on that. The literal 0xBF compares against it with the same value as the double-of-byte form, and the final `(byte)tmpCalc` stays, because that narrowing cast is the one that matters. The `< 0` lower bound is untouched, so negative intermediate results still clamp to 0 rather than wrapping.

In the OBD mask code, `(Mask_OBD_config & (0x01 << i)) == ((byte)0x00)` compares an int against a zero that is only dressed up as a byte, so a plain 0x00 means the same thing. `j = (byte)0x00` resets a counter that packs enabled readings into Cmd64. A constant 0 converts implicitly to a byte or any other integral type, so the cast adds nothing there either. The casts on `(UInt16)(~(0x01 << i))` are different. The complement is a negative int, and clearing bits in a UInt16 mask needs that narrowing, so those casts stay. Telling necessary casts from decorative ones is the real work here, which is why I'm going cast by cast instead of doing a blanket search-and-replace.

The same cleanup applies in the form code. NumericUpDown.Value is already decimal, so `(decimal)` before Math.Round is a no-op and the displayed rounding is unchanged. The Languages lookups index with `(int)SelLang`; I need to check that SelLang is declared as int, because if it were an enum or byte, removing the cast would change compilation. The Font constructor takes a float size, and the literal 16 converts implicitly. The comment about matching fonts between the tooltip's measure and draw handlers still holds, since both keep Arial at 16.

One alternative is to rewrite the clamp as a helper or with Math.Min and Math.Max. That would change more than the task asks and could shift the types of intermediate values. I'd rather keep the existing if-chains and the order of clamping, so the mode 0 → 1 → 2 and mode 2 → 1 → 0 dependency stays visibly the same.

A test should pin the coefficient outputs for all three driving modes. It should use values whose sum goes over 0xBF, differences that go below zero, and a case where the first clamp feeds into the second. The expected bytes should be recorded from the current code first. For the OBD path, a configuration with some of the 10 bits cleared should produce the same OBD_AV_SET_Mask, OBD_AV_SET_Mask_Old and Cmd64 contents, including the count bytes in Cmd64[1] and Cmd64[3]. A clean build without new warnings confirms the implicit conversions all resolve as intended.